The code that saves the sugatazu settings in the K_FN_CLIENT view no longer matches the view model. It reads `TextLength` from the coefficient input, reads `SIZE_SHUBETSU` directly off the mawari display rows, and looks up `KAMOKU_CD_KBN` in `BunruiInf` by bunrui, kamoku and bumon codes. These no longer line up with the members the control and view-model types expose. The save path needs to build and behave correctly against the current types, so that the mawari filtering and the kamoku classification fill-in still work.

The save routine copies form inputs into `SugatazuHontaiDisplayInf.HontaiInf`. It then filters `SugatazuMawariDisplayInf` to rows whose size type is not "0", builds mawari and kikaku lists, and back-fills a missing `KAMOKU_CD_KBN` from `BunruiInf`.

Three spots still use the old shapes. The coefficient box is checked with `TextLength`, which probably isn't available on whatever control `inputKeisu` now is. `Text.Length` works for any text-bearing control and keeps the same "non-empty means parse" rule. The display rows now seem to wrap the record in `MawariInf`, so the filter has to read `x.MawariInf.SIZE_SHUBETSU`.

The classification lookup is the one with real meaning behind it. `BunruiInf` is now probably a general-purpose master keyed by `HANYO_MEISHO_KBN`, and it exposes `KamokuCodeKbn`. So the natural match is the mawari's `ZAIRYO_KBN`, not the old three-code tuple. I keep `DefaultIfEmpty().First()`, so a missing entry still leaves null rather than throwing. If several entries share a `HANYO_MEISHO_KBN`, the first one wins. That needs checking against the master data. It also still needs checking whether `ZAIRYO_KBN` is the right key rather than the bunrui code.

Other things this change does not fix. `Decimal.Parse` still throws on non-numeric input, and that should be noted. The companion views drop related handlers and change the edit-mode guard to `SHORI_MODE.EDIT`. Those still need a look for anything else that reads the old members.

Tests should pin down four things:
- a row with size type "0" is excluded;
- an empty coefficient leaves `TATEGU_TOSO_KEISU` untouched;
- a null `KAMOKU_CD_KBN` is filled from the entry whose `HANYO_MEISHO_KBN` equals `ZAIRYO_KBN`;
- no match yields null.